The app needs to build and run on an older .NET target that has no asynchronous disposal for file streams. Reading npm or NuGet lockfiles must keep working there exactly as it does today, with the same size limit, the same errors and the handle released afterwards.

Right now `ReadAsync` opens the lockfile with `await using`. That only compiles where `FileStream` implements `IAsyncDisposable`, and the older target lacks it. The other changes point the same way: `GeneratedRegex` and `System.Formats.Tar` are being replaced, and the advisory cache, catalog and atomic-write code drop `await using`. So this file will probably fail to build until it gets the same treatment. I could pull in an async-interfaces polyfill, but that doesn't make `FileStream` itself async-disposable. The simplest fix is a plain `using`. This stream is read-only with `FileShare.Read`, so a synchronous `Dispose` has no buffered writes to flush and costs next to nothing.

Everything else stays as it is. The `IsSupported` check still comes first, and `Length` is still compared to `MaxBytes` before parsing, with the same "larger than 16 MiB" message. I still need to confirm the project actually builds on the new target and that nothing else in this file depends on newer APIs. Tests should cover three things. An oversized file must throw before it is parsed. An unsupported name must give the same "Choose an npm…" error. After a normal read and after a cancelled read, the file must be deletable again, which shows the handle was released.